The nested Builder in RequestSymbolKey reads the private NO_EXCHANGE default through a static accessor with an opaque short name, alfr. Neither readers nor the comment that mentions it can tell what it returns. I want the accessor to have a name that says it exposes NO_EXCHANGE. That keeps the Builder's default exchange readable and makes the code consistent with the similar accessors being renamed across the project.

RequestSymbolKey keeps NO_EXCHANGE as a private static Integer, set to Integer.valueOf(0) in the static constructor. The nested Builder can't read it directly, so it goes through an internal static method, alfr(), which just returns the field. The Builder's constructor uses it to seed exchangeValue. The static constructor's comment also names alfr as the source of the default exchange. The name says nothing about what the method does. The problem is only one of naming. Behaviour is fine.

I'll rename the method to accessNO_EXCHANGE. That follows the access-plus-field-name pattern now used for the MockPendingData.Builder accessors, such as accessSymbol and accessTargetId. I'll keep the method rather than make NO_EXCHANGE internal. Keeping it means the field's visibility doesn't change and the fix stays a rename. The Builder constructor call and the comment in the static constructor need updating too. The comment should still describe the builder defaults: empty symbols, empty leg and field lists, and the exchange from the accessor.

One ordering detail needs care. The static constructor calls createEmpty() before it assigns NO_EXCHANGE. The renamed accessor must keep returning whatever the field holds when it is called, with no extra logic. I still need to search the rest of the project for other callers of alfr, since the method is internal. A test should confirm that a fresh Builder gets exchangeValue equal to the value accessNO_EXCHANGE returns.